When a credit limit has more than one authorization flow, saving it processes only part of the flows. On the last credit limit, the transaction commits and the method returns true after its first flow, so the other flows are never saved. The credit limit's id also does not stay the same from one flow to the next. Every flow of every credit limit should be saved in one transaction, each under the same credit limit, with a single commit at the very end.

The outer loop walks lstCreditLimit with i. For each item that has flow ids, an inner loop over lstFlowIds with j writes lstFlowIds[j] into CreditLimitAuthFlowId and sends that same object on as a one-item list. The commit and the early return true both test only lstCreditLimit.Count == i + 1. So on the last credit limit, the first flow id meets the condition, the transaction commits and the method returns, and the remaining flow ids are skipped. The same object is reused for each flow, and the processing between flows can probably write a new CreditLimitId back into it, for example an id from an insert. Later flows would then carry the wrong id.

I keep the reuse pattern and save the item's CreditLimitId before the inner loop, then put it back on each pass next to the flow id assignment. Both the commit and the return true also have to require lstFlowIds.Count == j + 1, so they run only after the last flow of the last item. A test should use a last credit limit with two or more flow ids and check three things: every flow is stored, all rows share the original CreditLimitId, and the commit happens exactly once.